When forward or reverse displacement tracking bails out early after too many errors, the frames it never reaches keep their initial error state. They can then look like valid results. Every frame left untracked after an early abort should be reported as an error, the same as the lost frames that caused the abort.

In the forward loop, once CalculateDisplacementForward pushes _cumErrForward past MAX_CUM_ERRORS, we break. The reverse loop does the same with _cumErrReverse. The frames after index i (forward) or before index i (reverse) never get processed, so their _error entries stay at whatever they were initialised to, probably false. Downstream code then treats those frames as if they were tracked successfully. The fix is to mark the skipped range in _error as true right before breaking. Forward covers i+1 up to _error.Length−1, and reverse covers i−1 down to 0. Frame i itself is left alone, since the calculation call has presumably already set its flag. I'm marking the flags inline instead of adding a separate pass afterwards, because only the bail-out point knows where tracking stopped.

One thing still needs a look: the forward loop uses Interlocked, but its comment says imagesProcessed is a local used on one thread. The progress count also stays short of the total after a bail-out, which is unchanged. A test should force the cumulative error over MAX_CUM_ERRORS at a known frame in each direction. It should then check that every later frame (forward) or earlier frame (reverse) is flagged, and that the frames before the abort point keep their computed values.